The UI tests wait for Mono's own dialogs (file, folder browser, print) in three places, each with its own hand-written polling loop and its own limits. The print test waits less and never checks that it found the dialog, so a slow start fails confusingly. All three should wait the same way.

In the print test I poll `Application.OpenForms` for a visible form whose type lives in the `System.Windows.Forms` namespace. I try up to 100 times with a 100 ms sleep and never check the result. If the dialog is late, `printDialog` stays null, and the cast of `AcceptButton` inside `_app.Run` throws a null reference that hides the real cause. The file dialog helper does the same search with 300 tries and an `Assert.NotNull`. The geodatabase test goes through `Until`. It is one predicate copied three times, with three different timeouts.

I would rather not fix only the print loop. I'll add `MonoDialog` to the app driver next to `WaitFor`, which already loops up to 300 times. All three call sites then share one predicate and one timeout. A timeout probably ends in a clear failure through `WaitFor`, but that needs a look. I keep the predicate as it is, so any visible form from that namespace still matches. The print test should still find the dialog, accept it and see a new PDF appear.